The tool dialog's load code hard-codes its minimum width and height (300 each) and the default left/top offsets (10 and 120) given to WindowsFormHelper. These same limits and offsets belong to the tool base, so the dialog can drift out of step with other tool forms. The dialog should take these values from ToolBase. Tidy the class-button factory while there.

Right now the dialog setup clamps dialogInfo.Width and dialogInfo.Height to a floor of 300 when they are smaller. It then copies them into Width and Height, and sets WindowsFormHelper.DefaultLeftOffset to 10 and DefaultTopOffset to 120, all as literals, before calling SetFormMode. These numbers are really shared settings for tool forms. Repeating them here means any change to the base defaults would quietly miss this form. I want to point the clamp at ToolBase.FORM_TOL_MIN_WIDTH and FORM_TOL_MIN_HEIGHT, and the offsets at ToolBase.FORM_DEF_X and FORM_DEF_Y. I still need to check that those members exist with the expected types and values. If their values differ from 300, 10 and 120, behaviour changes, and I should confirm that is intended.

The clamp logic keeps the same shape: strictly-less-than comparisons, so a saved size exactly at the minimum stays as it is. Width and Height are assigned after clamping, as now. A test should check that an undersized stored size is raised to the ToolBase minimums, that an equal or larger size is kept, and that the helper offsets match the ToolBase defaults after load. Separately, CreateClassButton assigns a new RadioButton to the local rbtn only to return it. I'll return the initializer directly. The initializer properties stay as they are, so this changes no behaviour.